Removing an HP or ATK/HP buff from a card can leave the card with the wrong attack. When the card's stats are rebuilt, any active combined ATK/HP effect is replayed in full, so it also rewrites attack during the HP step. That can undo or bypass the attack cap. Each stat should be rebuilt only from the effects that touch it, with each cap limiting its own stat. Separately, locking or unlocking evolution on a card that has no evolution condition throws an error. It should still show or hide the lock icon.

The stat rebuilds work by walking cardComponent.skillEffectList and replaying the relevant effects through RegSkillEffect(false). In the HP rebuild around the beforeHP comparison, and in both passes of DeEffect_ATK_HP, en_SkillEffect.ATK_HP sits in the same condition as the single-stat effects. It is replayed in full. During the HP pass, each ATK_HP effect rewrites attack too. In DeEffect_ATK_HP that means the HP pass runs after the attack pass and its cap, so attack gets changed again after it was supposed to be final. The doc comment on DeEffect_ATK_HP describes exactly this: each pass rewrites the other stat, and the caps only limit the stat of their own pass. The HP-only rebuild has the same leak, with attack changing as a side effect of an HP change.

I don't want to drop ATK_HP from the replay, because its half of each stat has to be counted. I also don't want to reorder the passes, because whichever pass runs last would still overwrite the other stat. So I'll split ATK_HP out of the shared condition. In the attack pass it goes through changeATK_HP_JUST_ATK, and in the HP passes through changeATK_HP_JUST_HP. Each of these applies only one half of the effect. Increase/Decrease ATK and Increase/Decrease HP keep going through RegSkillEffect(false) as before. I need to check that these two helpers compute each half exactly as RegSkillEffect does for ATK_HP, including sign and amount for a negative effect, and that they don't touch the other stat or trigger a visual update meant for the other stat. I'll rewrite the doc comment so it says each pass replays only its own stat.

LockEvolution and DeEffect_LockEvolution dereference cardComponent._evolutionCondition without a check. Cards that can't evolve probably have no condition, so the effect throws. I'll guard only the _isLock write. SetVisibleEvolutionLock still runs, so the icon behaviour stays the same. Because the coroutine no longer throws, DeEffect_LockEvolution reaches its yield.

Tests should cover four cases. First, a card with an ATK_HP effect and a DecreaseHP effect: removing the DecreaseHP should rebuild HP and leave attack unchanged. Second, in DeEffect_ATK_HP, attack after both passes should equal the capped value from the attack pass, and HP should be capped independently. Third, two stacked ATK_HP effects should each count exactly once per stat. Fourth, locking and unlocking evolution on a card with a null _evolutionCondition should complete without error and still toggle the visible lock.